In the input-mask control's separator setup, two local names are hard to follow: `timask` gives no hint of what it holds, and `selfFormatValidationEnabled2` looks like a duplicate of the field it is derived from. Rename them so the code explains itself, with no change in behaviour.

While building the separator data, the method loops over the separators. It takes each one's index in `inputTemplate` and appends the separator, a `!`, that position and `SEPARATOR` to a string called `timask`. That string, followed by `|[` plus `separators_all` and `]`, goes into `hdSep.Value`. Next to it is a boolean, `selfFormatValidationEnabled2`, which is true when self-format validation is on and `selfFormatValidationRegExOverride` is empty. It decides whether the generic client-side regular expression is built from the template. Neither name says what the variable is, and the "2" suffix invites confusion with `selfFormatValidationEnabled` itself.

I'll call them `separatorPositions` and `templateRegExEnabled`, since those describe their content and purpose. It is a local rename only. The format string, the concatenation into `hdSep.Value` and the condition expression stay exactly as they are. Both are locals, so nothing outside the method needs updating. I still need to check the rest of the method for any later uses of these names that must be renamed too. A test would check that `hdSep.Value` and the generated regex are unchanged for a template such as "NNNN-NNNN-NNNN-NNNN", and that no template regex is built when an override is given.